The method that builds the search task XML keeps a `result` local that is set early to an empty string, overwritten later, and then returned. It adds nothing and makes the method harder to read. The method should return the built string directly, with the output unchanged.

Right now the method starts `postdata` as an empty string and immediately copies it into `result`. That value is never used. The method then appends the underscore-joined keyword, category, province, city, type and member-level tag to `postdata`, URL-encodes it and puts it after the url, and wraps it in the tasksetting XML. After all that it assigns `postdata` back to `result` and returns `result`. The extra variable is pure noise: it suggests the early value matters when it doesn't.

I'll drop `result` and return `postdata` directly. That keeps every step that builds the string exactly as it is, so the output cannot change. The catch block has its own exit path, and I'm not touching it. Because the change is purely behavior-preserving, the main thing a test should pin down is that the returned XML for a known set of inputs is identical to before. That includes the encoded tag and the " 环保设备网_搜索任务" suffix inside urlvalue.